In the system settings page, the four checkboxes (clear input, BMS S/N no repeat, pack S/N no repeat, auto write BMS time) forget their state. A user ticks one, closes the program, starts it again, and the box is unticked. UIinit already reads these settings back from the application config at startup. Nothing seems to write them when the user changes a box, so every restart loses the choice. A ticked box should still be ticked at the next start. A test should confirm this from one start to the next.

At startup, UIinit sets the four system-setting checkboxes from values in the app config. chkAutoClearInput, chkIsBmsNotRepeat, chkPackSnNoRepeat and chkBmsTimeAutoWrite have no CheckedChanged handler in the designer file, so a user's tick is never saved. SaveAppSetting already writes a key into the config file beside Application.ExecutablePath. I can add one shared handler that maps the sender to the key UIinit reads (AutoWriteTime, ClearInput, BmsNotRepeat, PkSnNoRepeat) and saves "1" or "0". One handler for all four avoids four near-identical methods. I wire it to each box in the designer. The mapping falls through to PkSnNoRepeat for any other box, so only these four should be wired. I still need to check that UIinit's own assignments during startup don't fire the handler in a harmful way. Probably they just save back the value just read.

The harder part is the test. Under Mono in the test host, Application.ExecutablePath comes from the process's first argument, which is testhost.net48.exe. ConfigurationManager.AppSettings also reads the test assembly's config once, and RefreshSection doesn't reload it. A naive test would therefore write to one file and read from another. My plan is to call mono_runtime_set_main_args through DllImport("__Internal") so that TelreZo.exe becomes argv[0]. After the first form closes, I swap the private cfg field of ConfigurationManager's configSystem for OpenExeConfiguration(exe). That makes the second Ui.Start read TelreZo.exe.config the way a fresh process would.

The test must pin this down: after ticking chkAutoClearInput and disposing the form, a new form starts with the box ticked. Because it changes process-wide state, the finally block has to put back the original cfg object and the original command-line arguments, and rewrite the config file's bytes. Otherwise other tests would see a changed config and executable path. I only cover the one box; the key mapping for the other three is simple enough to check by reading it.